A mission with clear condition type 15 and train type 0 ("use every train type, 0 to 4") never clears correctly. A player who has used all five train types should finish the mission, but the end-of-game check gets the answer wrong. This needs fixing so the mission is winnable.

In cSceneMaingame's end-of-game check, when aclc_value[2] is 0 the code loops i from 0 to 4 and tests btsUseTrainType against 1 << aclc_value[i]. aclc_value holds the parsed parts of the condition value, so for "0_4_0" it shifts by the condition's own numbers rather than by train types 0 to 4. It also reads past the three parsed parts, probably getting garbage or going out of range. The loop index itself is the train type being checked, so the mask should be 1 << i. That makes the check ask whether each of bits 0 to 4 is set.

I'm keeping the loop, the ChallengeFailure handling and the break as they are. Only the shift amount changes. For the test, I'll start a match with condition type 15 and value "0_4_0" and set btsUseTrainType to 0x1F for player 0. Then I'll assert that CheckGameEnd(true) returns true. A follow-up case with one bit cleared would be worth checking too.